Replaying a fight from another screen, such as an arena report or a cross-server war bout, does not work properly today. The replay should play as a fight that belongs to no stage. Closing it should hand input back to the screen that opened it, not leave clicks stuck.

HxFighter today only fights through Dfight as the story flow drives it, and its "CloseWindow" event just outputs "Hide". Nothing in it records which click layer opened the fight. After a replay from the arena's report list or the war status window, ClickLayer.NowClickLayer is therefore left wherever the battle view put it, and the screen underneath stops taking clicks. HxStoryManager.fightType probably also still holds the last stage's value. HxDuplicate's battle_finish would then treat the replay as a stage fight, clearing or failing a stage.

I'll add a replay(v, layer) entry point. It sets fightType to 0, remembers the layer and calls Dfight. On CloseWindow, when fightType is 0, it restores NowClickLayer from the remembered layer. HxDuplicate's battle_finish must return early unless fightType is 1. This keeps the decision in one flag instead of having each caller patch up afterwards. Tests should check that an arena report replays with four fighters and comes back on layer 2 with no stage added, and that a war bout comes back on layer 1.